When a document declares no transform type, the viewer always treats it as XHTML, even when the only visualization found is a TXT or FO one, so such documents are transformed the wrong way. Also, if the FO probe reports a result code ("2" or "3") instead of a path, that result is lost and the matching prompt never appears. And in the "newer XML version" prompt, the XML editor opens when the user presses Cancel instead of OK. Defaults should follow the single found visualization, and OK should always mean "open the editor".

Today, when no transform type is declared, visualTransformType is set to tmpVisualizationName. That holds "XHTML" only because it is the last name probed, and the comment notes that reordering the probes would change the default. Reordering would not fix the real problem. The default should follow whichever visualization was actually found. So I compare singleVisualizationName against htmlVisualizationName, txtVisualizationName and foVisualizationName. I pick tmpVisualizationName for HTML, "TXT" for text and "FO" for FO, and fall back to tmpVisualizationName otherwise. That fallback also covers the case where singleVisualizationName holds "2" or "3". One thing needs a look: whether these name fields can be null. A null singleVisualizationName could equal an unset txt or FO name and give the wrong type.

FindVisualization returns non-path result codes as digit strings. In the FO probe's not-found branch, a "2" or "3" is currently dropped, so the later check on singleVisualizationName never sees it. I store those two values there. The other probes probably already capture these codes, but I still need to confirm that and make sure this does not overwrite a real path found earlier.

The "2" branch shows an OK/Cancel dialog and opens the associated XML editor on DialogResult.Cancel, while the "3" branch opens it on OK. I switch "2" to OK and update the comment. Tests should pin down a few cases. With no declared type and only TXT found, the type is "TXT". With only FO found, it is "FO". With only HTML found, it is "XHTML". When the FO probe yields "2", the prompt appears, OK opens the editor and Cancel does not.